In a story battle, the pause menu opens, but neither of its buttons responds. While the menu is up, the battle's input is stopped, so "back" does not close the menu and "give up" does not end the battle. The player is stuck until the clock runs out. "Back" should close the menu and let the battle carry on with its timer still showing. "Give up" should close the menu and end the battle as a retire: the result is posted, the finish call succeeds, and the player returns to the quest's stage list. The tests should cover both paths.

The menu component has a Hide method that closes it and returns to the battle, but nothing in the menu calls it when a button is pressed. The battle's own input handling stops while the menu is open, which is why both MenuBack and MenuGiveup do nothing. I want the menu to read its own clicks. In Update, on mouse-down it raycasts through BattleUIButton, and on mouse-up it checks BattleUIButton.hitButtonType. MenuBack calls Hide. MenuGiveup calls Hide and then battleController.GiveUp. Doing the check on release matches a full press-and-release. Hiding before giving up should keep the menu from staying on screen over whatever the retire brings up. I still need to confirm that GiveUp exists on the battle controller and that it posts the story result and finish the way a normal loss does. A different approach would be to keep the battle's input alive while paused and route menu buttons through it, but that risks taps landing on the battlefield behind the menu. Keeping the handling inside the menu is narrower.

On the test side, the existing ToContinuePopup helper builds its command list in one piece: it logs in, goes through the quest and story selection, sorties, waits 21 seconds for the 12-second clock to run out, and taps the continue button. The new test needs the same route up to the sortie and then something else, so I'm splitting the route up to the sortie tap into its own helper, ToSortie. ToContinuePopup will add its wait, continue tap and screen on top of that, so its command sequence comes out the same as before.

The new test sorties, waits 8 seconds so the clock has not expired, taps the pause button and takes a screen. It then taps MenuBack and takes another screen, pauses again, taps MenuGiveup and waits. The screens come from splitting the output on "> screen". The first screen must list the give-up button, which shows the menu is open. In the second screen, the part before the next "> tap" must not contain UIMenu(Clone), which shows back closed the menu, and must still show m_TimeBox/m_TimeText_Second, which shows the battle continued. That same second segment also runs past the give-up tap, so it should contain "POST /ajax/story/finish 200". The scene at the end must be TallafenQuest, and no exceptions may appear.

One edge case is timing. The 8-second wait plus the half-second gaps has to stay under the 12-second clock, otherwise the battle ends by timeout and give up proves nothing. The combined waits come to 9.5 seconds, so there is a small margin, and I'll keep it tight.